Pressing E beside the push box is sometimes ignored and sometimes handled twice, depending on frame length versus the physics step. The same happens with the other E interactions. A single press near the box should grab it exactly once, at any frame rate.

Right now PushBox calls Input.GetKeyDown inside OnTriggerStay. That callback runs on the physics step, not once per rendered frame. GetKeyDown is only true during the frame the key went down. If a frame has no physics step, the press is lost. If a frame has two steps, the reparenting can run twice. The fix is to split the work. OnTriggerStay only records which object tagged Player is in range, and OnTriggerExit clears it. Update checks the key once per frame and calls SetParent on transform.parent using that stored player. I keep the GameObject rather than a bool because I need its transform.

Movements, GetRing, GetLamp, PutLamp and GetBear have the same pattern, so they should get the same treatment. Movements also reparents the box when E is pressed, so a grab reparents it twice, once from each script. The tests should play at 0.01 s frames, where a physics step comes only every other frame, and check that the press still grabs the box. They should also play at 0.04 s frames, where two steps can come in one frame, and check the effect fires only once. For this file, the tests should expect two "BoxRoot re-parented to Player" messages, one from PushBox and one from Movements.